The code that picks the label list's default sort column, and the code that handles column headers, menu item tags and link sorting, each repeat the column tag names as loose string literals. A typo, or a header tag renamed in the view, fails silently: the sort quietly falls back or no header shows as active, and nothing flags it at build time. I want each tag name defined once and referenced by name everywhere it is used. Sorting behaviour must stay exactly as it is today.

When the label category combo box changes, this handler sets `_sortLblFileLabelSelection.ListView.ItemsSource` to the chosen category's labels. It then picks a default sort. If any label in that set has `IsValid` false, it sorts on the status column so the problems come first. Otherwise the "all" view sorts on "LblFileLabels_LabelType" and every single category sorts on "LblFileLabels_LabelId". The chain covers eleven branches: all, read, write, IO control, routine, scripts, snapshot, extended, fault, DCAL and data saving. The status and label-id strings appear in nearly every one of them.

These strings only work if they match the `Tag` on the matching grid column header. The sort code and the header-bolding code compare against that tag. Nothing ties the two together at compile time. If "LblFileLabels_LabelId" is mistyped in one branch, or a header is retagged in the view, that category simply stops sorting as intended and no error appears. The same pattern runs through the other places that handle sorting. There the DDT link header switch uses literals such as "DdtFileLinkDidValueServiceData_DidValue", the context menus tag items "Add", "Update" and "Insert", and the link sort defaults to "LblFileLinkCommon_Status".

My plan is to reference named constants grouped by list: `ColumnsLblLabels.Tags.Status`, `.Type` and `.LabelId` here, plus matching groups for the DDT links, the label links and the menu items. I want `const string` and not an enum, because the header `Tag` is compared as a string and the header switch statements need compile-time constants as case labels. Const strings work in both places without any conversion. A dictionary or static readonly fields would not compile as case labels. I can see that every branch here repeats the same if/else and could fold into a helper. I will leave that restructuring alone so this stays a pure rename of the literals with no change in behaviour.

The main risk is in the constant values. `ColumnsLblLabels.Tags.Type` has to hold exactly "LblFileLabels_LabelType", even though its member name is shorter. `Status` and `LabelId` must equal "LblFileLabels_Status" and "LblFileLabels_LabelId". The DDT constant `LidDidValue` has a name that does not obviously mirror its old literal, so I need to check its value just as carefully. The view's header tags probably still hold literal strings. I have to either point them at the constants through a static reference or confirm each one by hand. Otherwise the gap I am closing just moves into the markup.

The other places need the same treatment. That covers the DDT link header switches for all three link layouts, the context menu construction, and the `_sortLblFileLinkSelection.SortSelection` order check that enables insert. It also covers the `ContextMenuSortInformation` constructors that seed default sorts for the read and write labels. Any handler that reads a `MenuItem.Tag` back and compares it to "Add", "Update" or "Insert" probably needs to switch to the constants too, or it will drift from where the tags are set. A project-wide search for the old prefixes such as "LblFileLabels_", "LblFileLink" and "DdtFileLink" should catch whatever is left.

A test should check, for each combo box category, both cases: with an invalid label present, `SortSelection` equals the status tag, and with none present it equals label id, or label type for the "all" view. It should also check that each constant equals the `Tag` on its column header, so a future rename in either place fails loudly. The existing comment about keeping the previous ItemsSource and SortSelection when nothing is selected still describes the code correctly.